In the dimming settings, the dim-off and dim-sleep checkbox refresh writes to the wrong channel. When the Sc way is selected and its dim-off option is invalid or unchecked, the code clears the Sf channel's stored dim-off and dim-sleep flags and leaves Sc's unchanged. The other way selection probably does the reverse. One channel's settings are silently wiped while the visible channel's stored values disagree with its greyed-out checkboxes. Each way should clear and update only its own dim-off and dim-sleep values.

The refresh logic has a branch ahead of the `else if (FrmMain.scWaySelected)` branch, and that first branch is probably the Sf way. Each branch does the same thing with the UI. If dim-off is not valid, it unchecks and disables `chbDimOffEnable` and `chbDimSleepEnable`. Otherwise it enables dim-off, and it enables dim-sleep only while dim-off is checked, unchecking it otherwise. The checkbox handling is right, but the model writes are crossed. The Sc branch tests `DimmingModePar.DIM_OFF_VALID_Sc` and then sets `IsDimOffEnableSf` and `IsDimSleepEnableSf` to false. The first branch sets `IsDimOffEnableSc` and `IsDimSleepEnableSc` to false. So the hidden channel's flags get cleared and the shown channel's flags can stay true while its checkboxes say otherwise.

The fix is to swap the flag writes so each branch writes only to its own suffix. The checkbox logic and the validity checks stay as they are. I could merge both branches into one helper that takes the channel, since the bodies are the same apart from the suffix. That is what allowed this mix-up in the first place. But the surrounding code keeps Sf and Sc as separate named fields throughout, so I will keep the two branches and just make them consistent. The volume-mode checkbox elsewhere is getting the same per-channel treatment.

It is worth checking that the checkbox CheckedChanged handlers also write to the suffix that matches the selected way, so the fix does not leave a second crossed path. A test should select each way in turn with its dim-off validity false. It should assert that that way's dim-off and dim-sleep flags are cleared and the other way's flags are untouched. With validity true and dim-off unchecked, it should assert that only the selected way's sleep flag is cleared.